Looking up a handler in the collection by its ID, or by a position mapped to an ID, crashes instead of returning the handler or null. Both lookups should do a simple scan of the stored handlers and return the first match, so callers can find handlers reliably.

Both lookup indexers loop over `Count` and read each element with `this[i]`. The collection probably derives from a list and declares its own indexer taking the ID, with the same parameter type as the list position. If so, `this[i]` does not mean "element at position i". It binds to the ID indexer, which starts the same loop again. That recursion never ends and overflows the stack on any non-empty collection. The position indexer fails the same way, because its `this[i]` also lands in the ID indexer.

I will read the elements with `base[i]`, which always means the inherited positional access. I could rename the ID lookup to a method instead, but that changes the public shape and every call site. Using `base[i]` keeps the API as it is. The comparisons and the null return when nothing matches stay the same. I should still check other members of the class for the same `this[int]` pattern.

Tests should cover these cases:
- a lookup by an existing ID returns that handler, including when IDs differ from positions;
- an unknown ID returns null;
- an empty collection returns null;
- a position lookup returns the handler whose ID equals `WBHelper.TranslatePositionToIndex(position)`.